In the skill tree, assault (special) skills refuse to unlock whenever their requirement list holds a placeholder entry below zero or an entry naming the skill itself. General skills already skip such entries. Assault skills with these requirement lists should unlock the same way general ones do, so players are not blocked by entries that were never real requirements.

In the general tree, the unlock loop only checks a requirement when `skill.mlockList[i] >= 0` and it differs from `skill.mId`. The assault branch runs only when `mRole.getSpecialSkillLevel(mCurSelectedIdx) == 0`, and inside it every entry goes straight into `cheachSkillIsOpen` and `getSkillLevel` against `mlockListLevel[i]`. So a -1 placeholder, or a self-reference, is probably reported as not open. That makes `isCanOpen` false and blocks the unlock forever. The comments on both branches even call out this asymmetry.

I'll put the same two-part guard in front of the existing check in the assault loop, rather than filtering the list when it is loaded. That keeps the fix local and matching the general branch. The comments on both branches need updating so they no longer describe the difference. A test should pin down three cases for an assault skill: requirement lists with -1 or its own id still unlock, a real unmet requirement still blocks, and a real requirement below its listed level still blocks.